The MOS 2.8.4 message envelope does not yet give callers what the shared MOS message contract asks for: the message's id for replies, the id to log it under, and which kind of message it carries. Without these, received messages cannot be handled, replied to or logged generically. Please make the envelope report all three reliably.

The IMOS contract now asks every message for a MessageType plus two ids, MessageId and ConversionId. The MOS 2.8.4 MosMessage envelope keeps messageIDField and carries its payload in itemField, but it exposes no read-only accessors for these. I add MessageId and ConversionId, both backed by messageIDField, since that is the only id the envelope holds. All three are marked XmlIgnore so that the wire format does not change.

For MessageType I use the payload's class name, parsed into MosMessageType. Most payload classes are named after their element, for example roCreate or ncsAck, so a name-based parse avoids a long type switch that would have to grow with every new message class. RunningOrderAck is the exception: its name differs from its element, so I map it to roAck explicitly before parsing. A null payload, or a name that is not in the enum, yields Unknown. A test should pin down roAck for RunningOrderAck, the name-based mapping for a class like roCreate, and Unknown for an empty envelope.